Printing a pre-printed invoice fails whenever the runtime formula compilation cannot find its two helper assemblies at fixed file names under the application's startup folder. This happens, for example, when the app runs from a test host or another directory. Compilation should work wherever the assemblies were actually loaded from.

Right now oCompilaCodigoImpresionComprobante gives the VB compiler two references built from Application.StartupPath. One is "Sylania Codigo Estatico Impresion Preimpreso GT.DLL" and the other is "Sylania Datos GT.dll". That only works when those exact files sit next to the startup executable under those exact names. Under a test runner the startup path is the runner's folder. The assembly names may also not match those file names. In either case the compiler gets a missing reference and the formulas fail to compile.

The referenced code is already loaded into the process, so I can ask the runtime where it came from. I will use GetType(ValleVo.ClassFormula).Assembly.Location and GetType(Fenix_Datos_GT.DataSetVENTAS_FACTURAS).Assembly.Location. That gives correct paths no matter the folder or file naming. It also breaks at build time, not at print time, if a type moves. It beats adding fallback paths or search logic. One edge case needs a look: Location is empty for assemblies loaded from bytes, and that would give an empty reference. A test should print a pre-printed invoice to a file printer from the test host and check that compilation succeeds.